When a report export fails, nothing tells the user. The export runs in the background while a progress dialog opens, and any exception it throws is silently lost, so the dialog stays up. On failure the progress dialog should close and the user should see the error message.

Today the handler starts ExportReport(path) with Task.Factory.StartNew and never awaits the task or looks at it. Right after that it resolves IReportsGetDBDataViewModel and shows the progress view in the "CPRegionName" region. If ExportReport throws, the fault sits on a task nobody observes. The dialog probably never learns that the work stopped, and the user gets no message. I want to keep the fire-and-forget shape, because the dialog has to open in parallel with the export. Awaiting would change when the region gets populated.

So I'll attach a continuation with TaskContinuationOptions.OnlyOnFaulted. That leaves the success path as it is. The continuation runs on a pool thread, and closing the view and showing a MessageBox must happen on the UI thread. I'll marshal through Application.Current.Dispatcher.Invoke, call OnClose(), then show t.Exception.GetBaseException().Message under the "ErrorOccurred" text from _messages. I should check that OnClose is safe to call even if the region isn't set up yet, because a fast failure could come in before the dialog is shown. A test should fault ExportReport and check that OnClose runs and the message appears. It should also check that a successful export shows neither.